When I import Imgur settings while the Imgur config page is open, the page keeps showing the old values. Editing any field then writes those old values back, so the import is silently lost. Two open views of the page can also drift apart. An import should show up at once in every open view, and all views should stay in step. Other uploaders have the same problem.

Right now `CreateConfigView` builds a fresh `ImgurConfigViewModel` from `_settings` for every view. Each model's `PropertyChanged` handler makes that model the current `_viewModel` and copies its `ToSettings()` into `_settings`. The import path deserializes into `_settings` and saves, but nothing tells any live view model. So an open page still holds the pre-import values, and its next property change pushes them back over the import. Views opened side by side each hold a separate model, so whichever one the user touched last wins.

I'll keep one shared view model while any view is open and reuse it when `_viewModel` is non-null. I'll count views through `AttachedToLogicalTree` and `DetachedFromLogicalTree`, and drop the model only when the count reaches zero. The old approach of "clear if I'm the current one" can't cope with several views. The import then calls `_viewModel?.Load(_settings)`. I still need to check that `ImgurConfigViewModel` has, or gets, a `Load` that sets every field `ToSettings` reads back. `Load` assigns observable properties, so it fires `PropertyChanged`, which reassigns `_settings` from the model. That must round-trip without losing anything. Dropbox, Bitly, Pastebin and GitHubGist need the same treatment. A test should import while a view is open and check that the view shows the imported values and that a later edit keeps them. It should also check that two views share one model, and that closing both lets a new view start from the current settings.